Department-group updates currently find the row by its TID alone, so an update can change a group that belongs to a different school. In a multi-school setup, each update should only affect the school's own data. Updating a department group should change the row only when both the TID and the school of the supplied entity match. Other update paths are being brought in line the same way.

The update method for [MS42_DepartmentGroup] builds an UPDATE that sets the last-update fields, HeadImgUrl, GroupName, GroupType, ManagePersonID and Remark, filtered only by [TID]=@TID. Nothing ties the write to a school, so a caller holding any TID can rewrite a group from another school. The entity already carries SchoolID, and the same pattern appears in the other DAL update methods, such as the activity, follow-record, note-operation and element-audio tables. So the fix is to add "and [SchoolID]=@SchoolID" to the WHERE clause, not to look up the row first and compare schools in code. That keeps it to one statement and works the same inside or outside pTran. The @SchoolID parameter goes at the end of the array, VarChar 50, at index 8 after TID, so the existing positional assignments stay valid.

SchoolID is not in the SET list, so an update cannot move a group to another school. Edge cases: if pEntity.SchoolID is null, the parameter value is probably not sent and the command fails, so callers have to fill it in. Rows whose stored SchoolID is NULL will never match. A mismatch now quietly affects zero rows, so callers that ignore the affected count probably need a look. A test should check that a matching TID and SchoolID updates the row, and that the same TID with a different SchoolID leaves it unchanged.